Comments in the application coordinator's file-continuity and file-link-health code cite section numbers such as §6.7.3, §6.9.1 and §6.9.8. Those numbers point to a spec outline a reader of the source may not have, and they go stale whenever that outline is renumbered. The comments should describe the behaviour in plain words and drop the section citations. Behaviour must not change. The goal is code comments that stand on their own and stay accurate over time.

The coordinator has several comments that lean on spec section numbers. The note on a later positive identity superseding an earlier active-recovery miss ends with §6.7.3. The active file recovery block opens with §6.7.3. The file link health comment cites §6.9.1 and ties attachment continuity to "§6.9.8 maintenance". The doc comments on TryPersistFileContinuityAsync and on the background native-id search both carry §6.7.3. In every case the surrounding prose already explains the behaviour: bounded search of the original drive/FileSystemId area, re-stamping durable evidence off the UI thread, recording last-good and missing-since timing. The section tags add nothing a reader can act on. They also become wrong once the spec outline moves.

I could instead swap the numbers for section titles or a spec link. That still ties the source to a document's structure, though, and the comments are already self-describing. So I am deleting the citations and lightly rewording where a citation was the subject of a phrase. "§6.7.3 active file recovery" becomes "Active file recovery". "(§6.9.8 maintenance)" is dropped, leaving "an attachment's own file continuity or a remembered-choice/temporary-undo resolution". I am wrapping lines sensibly and keeping each sentence's meaning.

No code changes. _recoveryAttempted.Remove, the TryPersistFileContinuityAsync call and FileLinkHealthKey are untouched, so there is nothing new for a test to pin down, and existing tests only need to keep building and passing. Other files may carry similar § references. Those are worth a search, but this change covers only this file.